Two world tests start a new game and take the same first step north through the town gate to the castle's arrival tile at (6,12) on map 1. One checks that the castle loads there. The other checks that the arrival tile's event (the knight's gold-and-goblins scene) does not fire again. That is two full setups for one path. I want a single test that covers both facts, with the same checks as before.

Right now AnEventTileFiresOnce and TheTownGateLoadsTheCastleAtItsArrivalTile both call Driver.NewGame, walk UpArrow one step and assert the party is at (6,12) on map 1. The first test then steps right to (6,13). There it checks that no events remain, that Window_Dialog is not active, and that gold is still 500. The second test only checks that Window_Map is active and that the party with unique ID 100 exists. The second test's setup is a prefix of the first's, so a new game spent on it proves little that the other test does not already reach. The same kind of folding is happening across the battle and save test files.

I'll keep the gate test, give it a name that covers both points, and add the event checks after its existing assertions, with the comment moved along. The step right has to come after the map and party checks, because those describe the arrival state. The gold assertion (500) has to stay exact, since a second run of the scene would probably change it. The event check must be made on the tile next to the arrival tile, not on the arrival tile itself, so that it shows the scene is not replayed when the party moves on.